The generated Ebx class files write numeric attribute arguments with explicit casts, for example `(ushort)32` and `(byte)8`, and some files use `(global::System.UInt16)` instead. This is noisy and varies from file to file. I want `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` arguments written as plain literals everywhere, with no change to the metadata values they produce.

Right now every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage in these Timeline classes wraps its numeric arguments in explicit casts. The spelling differs between files: `ushort`, `byte`, `global::System.UInt16`, `System.UInt16`. The casts are redundant when the parameters are ushort or byte. In that case a constant integer literal converts implicitly as long as it fits the target type. All the values here fit: the largest is 24918, and the class-meta arguments are small. So dropping the casts should change nothing at compile time.

I still need to look at the two attribute constructors. If either has an overload taking int, bare literals could bind to that overload instead, and the casts would matter. I leave the `u` suffix on the offset arguments (`0u`, `16u`, `24u`) because they are uint. I also leave the `(Type)null` casts where they already exist, since those are not numeric. The same cleanup is needed across the other Ebx files. A useful test compiles them and reads the attributes back through reflection, checking that each value is unchanged, for example the 16416 and 16418 flags on the list fields and the 24918 type on the `__InstanceGuid` field.